When a client app configures its own card page (paginaCarteira) or its own invoices page (pagFaturas), opening "Carteirinha Virtual" or "Financeiro" does not show that configured page. It builds the menu item's own type instead. For the card page it also passes two constructor arguments, so a card page whose constructor takes only the dependant code fails. Separately, switching plans records the new plan on the user before the server confirms the switch, so a failed call leaves the app believing the user changed plans. The configured pages should open, and a failed switch should keep the old plan.

Today the card branch checks that configuracoes.paginaCarteira is set but then takes the first constructor of item.Tipo. It builds an argument array of the converted codigoDependente plus a null. The invoices branch does the same kind of thing: it tests pagFaturas and then calls Activator.CreateInstance(item.Tipo). So the configuration value only decides which branch runs, never which page opens. I'll build from paginaCarteira's first public constructor, passing a single argument converted to its first parameter's type. For invoices I'll instantiate pagFaturas with its parameterless constructor. The contract for a configured card page becomes one constructor parameter, the dependant code, and I'll state that in the comment. I'm not keeping the two-argument form, because the sibling drawer code also fills only one slot of its two-slot array and a client page taking only the code is the natural shape. The drawer page has the same flaws, so it needs the same fix.

In the plan switch, usuario.codigoUsuario is assigned before alterarUsuario is awaited. If that call throws, the user object already claims the new plan. Moving the assignment to after the await means an exception leaves the old plan in place. When the call returns normally but gives back null, the new code is still assigned. That case stays inside the existing dependente != null check, and I'll leave its handling as it is. The drawer page gets the same reordering.

The test should sign in and set paginaCarteira to PagCarteira. It should set pagFaturas to a subclass of PagFaturas so the configured page can be told apart from the default. It then opens both entries from the drawer menu and from the home grid icons. In each case it asserts that the page that comes up has the configured type's name, going back between checks.